The broker message builders no longer compile against the shared common library. They still use old names for the system message type and for the four price-alert kinds. The library now exposes those values under different names. Deal confirmations, price-alert notices and entry-order replies all need to build again. Each must still be tagged as a confirmation-type message. Each price alert must still show the right bid/ask higher/lower label. Until this is fixed, the broker cannot be built or shipped, and alerts and confirmations cannot reach traders.

Three builders in this file create a `SystemMessage`: the server-reply deal handler, the price-alert builder and the entry-order builder. Each sets `MessageType` to `SystemMessage.Type.DealConfirm`. The price-alert builder also switches on `(PriceAlertTypeEnum)serverReply.Type.Value` with the cases `BidRisesAbove`, `BidFallsBelow`, `AskRisesAbove` and `AskFallsBelow`. Each case maps to one of the `EnumTypeNames.PRICEALERT_*` labels. Any other value hits the default branch, where the alert type is still added but left blank. None of those member names match the shared enums any more, so the file fails to build.

The fix is to point each reference at the current member rather than add compatibility shims or local enums. A shim would duplicate values the library already owns, and the two could drift apart again. `DealConfirm` becomes `Confirmation`. The price-alert cases map by meaning: bid rising is `PRICE_HIGHER`, bid falling is `PRICE_LOWER`, ask rising is `PRICE_HIGHER_ASK`, and ask falling is `PRICE_LOWER_ASK`. The `EnumTypeNames` label chosen for each case stays the same, so the text users see should not change. The main risk is swapping bid and ask, or higher and lower, because the new names mark bid only by the absence of a suffix. The sound-selection code elsewhere groups these same four members into bid and ask, and I will keep my mapping consistent with it.

I am also adding `using` aliases for `TradeType` and `Util` from `GALNOTIA.Common`. Several sibling files add the same `Util` alias. That suggests the bare name is probably ambiguous now that more namespaces are imported. Pinning it keeps later references in this file resolving to the common library. Other builders in the project need the same kind of renames, such as `AlertMessage` to `Information` and `BuySellType.Buy` to `B`. I will make those in their own files. I still need to search the project for any remaining uses of the old member names.

A test should build one message of each kind. It should check that all three builders produce `SystemMessage.Type.Confirmation`. It should check that each of the four alert values yields its matching bid/ask higher/lower label. It should also check that an unknown alert value still adds the alert-type entry, left blank.